The shelter boot loader creates shelter objects in two places that have drifted apart. One place restores saved objects on load; the other handles an object the player has just placed. Each has its own copy of the same setup: prefab lookup, position and rotation, attaching a ShelterObject when the prefab lacks one, initialising it and tracking it. A fix to one copy can silently miss the other. The shelter check also compares against a bare "shelter" string rather than the shared location-type value. I want one shelter-object creation path and the shared location type used, with loaded and placed objects behaving identically.

Today the loader builds a shelter object in two places. The loop that restores saved shelter data looks up the catalog item through `shelterCatalog?.GetItem(shelterData.CatalogId)`. When there is a prefab, it instantiates it under `shelterObjectsContainer`, sets the world position and a Z rotation from `shelterData.Rotation`, ensures a `Shelter.ShelterObject` component, calls `Initialize`, and adds it to `instantiatedShelterObjects`. `OnShelterObjectPlaced` does the same in a compressed one-line form. It uses the Instantiate overload that takes position, rotation and parent, and its null check folds the prefab test and the container test together. Only the load path carries the comment explaining why a missing ShelterObject is added. Two copies of the same rules is the problem. The hub screen has the same kind of duplication in its progress check, and the locale cycling in the hub repeats the locale button's selection steps.

I plan to move the body into one private method, `InstantiateShelterObject`, that takes a `Data.ShelterObjectData` and returns a bool. It returns false when the catalog or the prefab is missing, and true once the object is created and tracked. The bool lets the load loop keep its current branches: the debug log on success, and the existing else branch for unknown ids, which are logged and skipped, not aborted. The placement handler ignores the result, as it did before when it silently did nothing. I keep the container check in `OnShelterObjectPlaced` outside the helper, so the load path behaves as it does now, with no new guard.

One detail differs between the copies. The placement path passed position and rotation into Instantiate. The shared method instantiates under the parent and then assigns `transform.position` and `transform.rotation`. Both are world-space assignments, so the result should be the same. I pick the load path's form because it is the one with the comment and the clearer steps.

Separately, the shelter-slug choice in `LoadShelterMapAsync` compares `RaidSessionContext.LocationType` to the literal "shelter". Elsewhere the same field is assigned `Models.GameLocationType.Raid`, so I compare against `Models.GameLocationType.Shelter` instead. I still need to confirm that this constant holds the value that is actually written when entering a shelter location. If it differs from the literal, the default-slug fallback would change.

In the raid-accept path I want to drop the `Services.RaidSessionContext.Reset()` call that comes right before `LocationSlug`, `LocationType` and `NakamaMatchId` are assigned. This is not pure refactoring, so I need to check what Reset clears. Any field it resets that is not assigned right after would now keep its previous value. Before dropping the call I must check that each such field is either reassigned in the lines that follow or is still expected to carry over into the raid.

For tests, the key property is that a loaded object and a placed object with the same data end up equal. They should match in position, Z rotation, parent, an attached and initialised ShelterObject, and presence in `instantiatedShelterObjects`, including for a prefab with no ShelterObject. An unknown catalog id or a null catalog should create nothing and track nothing. On load, that case should reach the skip branch. With a null container, placement should create nothing but still trigger the save. Finally, a shelter session with a slug should use that slug, and any other location type or an empty slug should fall back to `DefaultShelterSlug`.